The connection logs for the explorer server must keep reading "[Multiplayer] ExplorerServer: ..." even as the surrounding types are being reworked. Right now the prefix is tied to a code symbol, so a rename or move could break the build or silently change log text. Whoever searches or filters these logs needs that prefix to stay fixed.

Three Log.Info calls build their prefix with nameof(ExplorerServer). They fire on a protocol-version mismatch (outside the editor, when ServerProtocolVersion is not 3), when the auth challenge arrives, and when the Startup message is processed. nameof only works if that symbol still resolves here under that name. The wider refactor, which among other things now casts state Ids to Guid elsewhere, probably touches this type. A rename would change the log text, and if the symbol stops resolving the build fails.

I'll write the literal "ExplorerServer" into each message. I'm not using GetType().Name, because that would report a subclass name and could vary at runtime. Pointing nameof at whatever the new type is called would change the text anyway. Everything else in each message stays the same, including the Client: '3' / Server: '...' detail. I still need to check the rest of this file and related files for other nameof(ExplorerServer) uses, so the prefix stays the same everywhere. A useful test captures the log output for the mismatch and auth paths and asserts the exact "[Multiplayer] ExplorerServer:" prefix.